The velocity-unit switch in the profile item model no longer builds. The velocity unit constants it matches against are now named differently, and the two feet-per-second variants have become one. The default velocity must still reset correctly for metres and feet per second.

The switch on ConfigObject.Instance.UnitTypeVelocity matches Constants.UnitTypes.METER_PER_SECOND, FEET_PER_SECOND and IFEET_PER_SECOND. It sets _velocity to 1.0 for metres and to Math.Round(0.3048, 6) for either feet case. Any other unit type keeps the previous velocity. Those member names are gone: the unit types are now UnitTypeVelocity_m_per_s and UnitTypeVelocity_ft_per_s, with one feet value instead of two. The file also imports both Melvato.Core.Common.Helpers.Unit and Commander.Core.Base.Helpers.Unit, so a bare Constants is probably ambiguous. I add a using alias that pins Constants to the Melvato one, the same way other files now alias Constants to their own helper.

I merge the two feet cases into the single new member rather than keeping a second, now nonexistent one. The fallthrough to "keep the previous velocity" stays as it is. Other uses of Constants in this file still need a look, because the alias now binds all of them to the Melvato namespace. A test should set each velocity unit and check the 1.0 and 0.3048 results, and also check that an unmatched unit leaves the value alone.